Several menu items do nothing when clicked: Export Campaign, Close Campaign, the Portrait… and Monster… entries, New Common Monster and Common Portraits. Export Campaign, Close Campaign and Monster… also stay greyed out even after a campaign is opened. Users cannot copy a campaign out to another folder, cannot close a campaign without restarting, and have to reach portrait management some other way. These items should work: export copies the campaign folder into a chosen folder, close returns the window to its starting state, and the portrait items open the portrait lists.

In the designer code these six items get only a Name, a Text and, for mnuExportCampaign, mnuNewMonster and mnuCloseCampaign, Enabled = false. None has a Click handler, so clicking any of them does nothing. The code that runs when a campaign opens enables mnuSaveCampaign, mnuNewMap, mnuSound, mapToolStripMenuItem and pnlVisualAids, but never the three disabled items, so they stay unusable for the whole session.

I wire each Click in the designer the same way the other items are wired, with a System.EventHandler to a handler named after the item. The handlers go in the hand-written partial class files. The portrait items share one helper that opens frmPortraitPC on a folder and index file, the same way frmIcon's portrait buttons open it. New Common Monster uses monsterIndex.txt, and Common Portraits simply calls the Portrait… handler. Monster… points at the campaign's monsters folder. It is disabled without a campaign, but I still check for a null currentCampaign and show a message, so the handler never touches a missing campaign.

Enabling and disabling belong in one place that takes a flag. Opening a campaign passes true and closing passes false, so the two lists of controls cannot drift apart. Closing has to unload the map, clear currentCampaign, reset the title to "GardeRa", restore the settings defaults and empty the sound list. Export copies "campaigns/<name>" into "<chosen folder>/<name>". A test should check that the exported files match the originals byte for byte. It should also check that after a close the campaign and map are null, the title is reset, the campaign menus and visual aids panel are off, the settings are back to their defaults and the sound list is empty. Driving the folder dialog in that test needs a folder-dialog answerer in the dialog test helpers.